The charge point factory creates temperature warning limits for the Mennekes Amtron Xtra and Premium, Vallanex Energy Control and Alfen Eve single charge points, and it refers to the Celsius temperature unit under an old member name. The unit naming is being made consistent, so these places need the current degree-Celsius name. Otherwise the code no longer matches the unit definitions. The configured warnings must behave exactly as before: one degree below the warning as the lower limit and the warning itself as the upper limit, both in degrees Celsius.

Right now, for the Mennekes Xtra, the Mennekes Premium, the Vallanex Energy Control and the two Alfen Eve single variants, the factory converts etsCp.TemperatureWarning with Convert.ToDouble and wraps it in a TemperatureValue tagged TemperatureUnit.Celsius. It then builds TemperatureWarningLimits from that value minus one and the value itself. The comment on the Xtra case says a warning of 60 °C gives limits 59 and 60. The same construction appears in four places: warningXtra, warningPremium, temperatureWarning and tempEveWarning.

The need is a naming one. The unit is meant to be referred to as TemperatureUnit.DegCelsius. This factory is one of the places that still uses the old member name, so every reference here has to switch. Probably the enum itself and other users of it change in the same step, but I still need to check that across the project and not assume it.

I am replacing the member in place and not adding an alias or keeping Celsius as an obsolete synonym. Two names for one unit would let both spellings spread again. A plain rename keeps a single meaning. I considered pulling the four identical constructions into one helper, but that is a separate refactoring and would blur what this step is about. I am only correcting the unit reference and leaving the structure of each switch case alone.

Several things must stay exactly as they are: the Convert.ToDouble call, the subtraction of one for the lower limit, the charge point constructors and their arguments, and the Alfen path through GetMultiPointInstance with MultiChargePointAlfen. The subtraction works on TemperatureValue, so I need to confirm that its minus operator still keeps the unit of the left operand. Otherwise the lower limit could come out in a different unit than the upper one. Beyond this file, I should search the project for any remaining TemperatureUnit.Celsius references, including tests and any conversion or formatting code that switches on the unit. A missed one would either stop compiling or, in a switch with a default branch, quietly fall through.

A test should pin down the limits for one of these charge point types. With a configured warning of 60, the lower limit should be 59 and the upper limit 60, and both should carry the degree-Celsius unit. A similar check for the Vallanex and Alfen paths would confirm that each case sets the same unit.